The test helper that sets up a user with roles and org-clients duplicates the create-then-assign sequence inline, and other test classes probably need the same setup. The wanted outcome is one shared way to provision test users, so all suites build users identically and stay in step.

Today NewUser posts to api/v1/users through the Sup client with the tagged name and password and asserts Created. It then parses the id from the body, and when roles or orgClients are non-null it PUTs them to the user's roles and org-clients endpoints. This works, but the same steps are probably repeated in other test classes. Any change to the user-creation contract, such as a new required field, would then have to be fixed in several places.

I'll have NewUser return Api.CreateUser(name + Tag, Pw, roles, orgClients) and keep its signature, so callers don't change. CreateUser needs a look to confirm it keeps the current behaviour: it should assert Created, skip null role or org-client lists, and fail on a non-success assignment instead of ignoring it. It must also use a client allowed to create users, as Sup is here. Existing tests that build users this way should then pass unchanged.